When the elevator and flaps serial units are both searched for at the same moment, the two searches can open the same COM port together. The elevator search can then end up reading the flaps unit's lines and latch onto the wrong device. Each port should be tested by only one search at a time, so that each unit is identified correctly.

In ProbeAllPorts, each loop walks the port names. It skips a port only when the other device is already confirmed on it, for example when _flapsOk is set and _spFlaps.PortName matches. Nothing covers the window in which the other loop is still probing that port. Both probes can open the same port at the same instant. When one of them closes its handle, the port's exclusive lock goes away, and the remaining probe keeps reading. So the elevator probe can see the flaps unit's output and possibly accept it.

I'll keep a shared set of the names currently being probed, guarded by its own lock. Before opening a port, a loop adds the name to the set and skips the port if the add fails. The name is removed in a finally block, so it is released on success, on the catch path, and on an early return. The set has to be static and used by both loops. A skipped port is probably retried on a later pass, which I'd confirm. A test should run both probes concurrently and check that no port is opened by two of them at once.